Two test classes each keep a private helper that runs the shared first-round step and then reports the hero leaving the start trigger. One class calls it ToRound and the other calls it ToFirstRound. Any test that uses the shared step directly gets a round where the hero is still on the trigger, which is not what a real run looks like. The shared step should bring a session to its first round with the hero already off the start trigger. Every test should then call that one step, and the duplicate private helpers should go away.

Right now, Play.ToFirstRound waits out the launcher, taps to start the tutorial round, and makes the hero touch StartTrigger. It then waits 2 seconds, and its summary says the round starts 1.5 s after the trigger is reached. There it stops, so the hero is still in contact with the trigger. Both test classes work around this the same way. Each has a private wrapper that calls Play.ToFirstRound and then sends game.Contact(Play.Hero, "StartTrigger", ContactKind.Exit). In one file the wrapper is ToRound, whose comment says "with the hero off the start trigger it left". In MetaGameTests it is ToFirstRound, with nearly the same comment. The two bodies are identical.

That tells me the exit is part of what "the first round" means to these tests, not a quirk of one test. Leaving it out of the shared step means every new test author has to know about it and add it. The copies already drift in name and wording. The cleaner place for it is the end of Play.ToFirstRound itself, and its summary should say the round starts with the hero off the trigger it left. Play's file then needs a using for UnityEngine. The wrappers use ContactKind.Exit without any such import in Play, and that is probably where ContactKind lives.

The alternative would be to keep one wrapper and promote it to a second public step beside Play.ToFirstRound. That keeps two entry points whose only difference is a state no test wants. I want a single step. Folding the exit in also lets MetaGameTests call Play.ToFirstRound directly without a same-named private method hiding it.

The risk is any caller of Play.ToFirstRound that does not go through a wrapper and depends on the hero still touching the trigger. In the test class in question, every former ToRound call becomes Play.ToFirstRound and nothing else changes. The same holds for MetaGameTests, including ToStartMenuWithTutorialChest, which follows the step with GatherChest. Those calls already got the exit through the wrappers, so their behaviour stays as it was. I still need to check other suites across the project for bare calls to Play.ToFirstRound. For those, the extra exit contact is new behaviour, and I have to confirm they don't assert anything tied to standing on the trigger. The exit comes after the 2-second wait, the same order the wrappers used, so the round has already started when it fires.

Beyond the Play file, the work is mechanical. I replace each ToRound call with Play.ToFirstRound and delete the private ToRound. I do the same in MetaGameTests for ToFirstRound: its calls, its definition, and its use in ToStartMenuWithTutorialChest. Helpers such as Die, NextRound and InSeconds stay as they are. The test bodies stay the same too, since each one only swaps which method gets it to the round.

No new test is needed. The existing suites pin this down, because they ran with the exit before and should pass unchanged now that it comes from the shared step. The opening test is the useful check: it asserts "TapToStart" is gone, dashes 16, and reads the player character. So are the ones that dash, die and check highscores, which would notice if the hero were wrongly held at the trigger. If some other suite called Play.ToFirstRound without the exit and now fails, that tells me it relied on the old state and needs a look.